The API service class has accumulated sloppy naming that makes it harder to read and search. The cached web API field carries a stray "i" prefix, as if it were an interface name. One deserialisation helper uses numbered names for its parameter and local. Several locals misspell "Response" as "Reponse" and "referral" as "referal". There is also a pointless intermediate string copy before JSON deserialisation. Please tidy these names so they are spelled correctly and say what they hold. Behaviour must not change at all, since this is a pure readability cleanup.

The service keeps several lazily created Refit clients in private fields. Most are named for what they are, like `_authLoginApi`, `_marketplaceApi` and `_anonymousWebApi`. The web API client is the odd one out as `_iwebApi`. The lowercase "i" looks like a leftover from the interface name `IWebApi` and clashes with the field convention. The field is used in only a few places: its declaration, `GetWebApi`, which rebuilds it when it is null or when `UserService.ResetWebApiToken` is set, and `ResetApis`, which nulls it. Since it is private, renaming it to `_webApi` stays inside this file. I still want to check that no partial class elsewhere touches it, though a private field in one class probably isn't shared.

`DeserialiseDirectoryResultsV2` takes `apiDirectory1` and casts it into `apiDirectory2`. The numbering suggests two versions of one thing, when really one is the general `ApiBaseDirectory` and the other is the `ApiDirectoryWithNearbyArray` narrowing. I'll call the parameter `apiDirectory` and the cast result `nearbyDirectory`. I considered switching to a pattern-matching `is` with a declared variable, but I'm keeping the explicit cast so the change stays a rename and the type check and cast don't shift at all. The summary comment above the method still holds: only the nearby variant yields listings, and `SearchOrigin` is always overwritten.

The misspellings are all plain local variables. They are `transactionInfoReponse` in `CustomerCreateTransaction` and `BucqiCreateTransaction`, `tempCategoriesReponse` in the categories method, and `referalResponse` in `AddReferral`. Each is declared and read within its own method body, so I'll rename every occurrence together. In `AddReferral`, every use needs renaming: the two property copies into `apiResponse`, the null check on `Content`, and the `IsNullOrWhiteSpace` test on the error message. If I miss one, the method won't compile rather than misbehave silently.

In the generic response handler, the success branch copies `message` into `responseString` and then deserialises that. The copy adds nothing, because `message` is already a string and has been checked non-null in the enclosing condition. I'll pass `message` straight to `JsonConvert.DeserializeObject<T>`. `SetAuthTokenLastRequestDate(response)` still runs first, and the returned `ApiResponseMessage<T>` is built the same way.

No public signatures change. The public methods are `CustomerCreateTransaction`, `BucqiCreateTransaction`, `AddReferral` and `ResetApis`, and they keep their names and parameters. The parameter rename on `DeserialiseDirectoryResultsV2` only matters to callers that use named arguments. That method has no access modifier, so it is private, and any such call would sit in this class. A quick search should confirm no callers use `apiDirectory1:` or a similar named argument.

There is no new behaviour for a test to capture, so the main guard is that the project builds. Existing tests around directory deserialisation, transaction creation and referral submission should pass unchanged. If coverage is thin, a small test for `DeserialiseDirectoryResultsV2` is worthwhile. It would confirm that a non-nearby directory yields null and that a nearby one returns the mapped favourites, since that is the method with the most touched names. A test that `ResetApis` forces `GetWebApi` to build a fresh client would also pin down the renamed field's lifecycle.